The scene builders all share one partial static class, and the info panel's private helpers there use very general names: a scroll list maker, a calendar maker, a button wiring helper, card parts, calendar day and month handlers, and a close handler. Any other builder that wants a helper called, say, "Calendar" or "Wire" clashes with them, which blocks adding further game builders such as the Joker table. The info panel's helpers should carry names clearly owned by the info panel. The panel itself must build and behave exactly as it does now.

The info panel is built by static helpers on Scenes, a public static partial class split across several files. Today those helpers are ScrollList, Calendar, Wire, CardParts, CalendarDay, CalendarMonth and CloseParent. Only InfoViewHistory and InfoViewResults already carry a prefix. Because every part of a partial class shares one member scope, two files that each declare a static Wire(Button, Action<Button>) fail to compile. Two files declaring Calendar with different signatures become overloads, and a call may then bind to the wrong one. Generic names like these are the ones most likely to be picked again.

That is the trigger now. The Joker builder is growing from a bare Make call into a full table, and its helpers are already prefixed: JJCell, JJGroup, JJValues, JJSuits. The S2W2 builder is dropping its inline, partial info panel for a call to BuildInfoPanel(t), probably the shared builder that owns these helpers. With more builders going into the same class, the info panel's helpers should follow that prefix convention rather than claim short, general names.

I could instead move the info panel into its own nested static class. That changes how every builder reaches it, though, and breaks with the flat Scenes style the other files use. A plain rename keeps the structure and the call sites' shape. So I rename ScrollList to InfoList, Calendar to InfoCalendar, Wire to InfoWire and CardParts to InfoCardParts. I also rename CalendarDay, CalendarMonth and CloseParent to InfoCalendarDay, InfoCalendarMonth and InfoCloseParent. Every call inside the info panel builder moves with them: the history tab's list, its two calendars and its view button; the bet details list and close button; the results list, calendar and view button; the report's two calendars; the card parts under the history and result rows; and the prev, next and day buttons inside each calendar popup.

One point needs care. InfoWire binds a listener with Delegate.CreateDelegate(typeof(UnityAction), button, call.Method), closing the static method over the button so that cloned rows call their own copy. It uses the MethodInfo, not a name string, so renaming the target methods does not affect the binding. The handlers still find their targets through GetComponentInParent<CalendarController>() or GetComponentInParent<InfoPanel>(), or through transform.parent. The game object names the tests and the handlers rely on stay as they are: "gameHistoryCont", "viewport", "content", "fromDate", "toDate", "resultDate", "popup", "prev", "next", "1".."31", "dateText" and "closeBtn". InfoCalendarDay still parses the button name as the day, and InfoCalendarMonth still steps by 1 on "next" and by -1 otherwise.

Before I finish, I need to search the other partial files for any remaining call to the old names. The S2W2 builder looked like a candidate, but it now goes through BuildInfoPanel, and any other game that builds an info panel may still call ScrollList or Calendar directly. I also want to check that nothing else in Scenes already declares an Info-prefixed member with a clashing signature, because the prefix only helps if it is actually free.

Since behaviour should not change, existing tests that drive the info panel are the check: opening history, stepping a calendar's month, picking a day, viewing results, and closing bet details. They should pass unchanged. The real proof is that the project compiles with the Joker builder and its JJ tests alongside it. A test that opens a calendar popup on a cloned panel and clicks a day would confirm that the button-bound delegates still reach the right CalendarController.